Users need to point the app at an API endpoint other than the built-in URL, and they need that choice to persist. Today the settings file holds only the API ID and user ID, so any custom endpoint is lost on every restart.

Right now Load reads the settings file line by line. The first line goes to ApiID and the second to UserID. A missing file or missing lines leave the defaults in place. The endpoint is never read from the file, so it always stays at the built-in URL, and Save writes only those two lines. The simplest fix that keeps old files working is to add the endpoint as an optional third line. It is read only when more than two lines exist and is written right after UserID in Save. That way a two-line file from an older build still loads, and its Endpoint keeps its default.

There are edge cases. A file with an empty third line would set Endpoint to an empty string instead of the default, and callers probably need a look at how they handle that. Save now always writes Endpoint, so it should never be null there. The UI that edits settings probably also needs an endpoint field. Tests should check that a two-line file keeps the default endpoint and that a save followed by a load round-trips all three values.